In ChatSystemFaceUI, the private helper that produces the list of face icon names is named as if it were a setter, though it builds and returns a list. Readers assume it assigns state rather than supplying data to the face container. Give it a name that says it builds and returns the list, with behaviour unchanged.

The helper clears the shared IconNameList field, fills it with icon names in a loop from 1 up to FaceNum, and returns that same field. Both call sites pass the result straight into mFaceContainer.SetContents after calling ToArray. The name SetIconNameList suggests a setter that stores something, but callers use it purely as a source of data. That mismatch is the only problem. Nothing about its behaviour is wrong. A name like BuildIconNameList says that it produces the list and that the caller gets it back.

This is a rename only. I keep the method private and leave its body and return type as they are. The fact that the shared field is reused on every call stays as is, and the doc comment already describes that. Because the method is private, the two SetContents call sites in this class are probably the only references, and both must be updated. No test needs to change. Compiling confirms that no reference is missed, and the face panel should show the same icons as before.